The database context's setup method is spelled CreateIndexiesAndTriggers, a misspelling that leaks into every caller, including app startup and the tests. It should have a correctly spelled public name so the API reads properly and is easier to find. Behaviour must stay exactly the same.

DoctorDatabaseContext exposes CreateIndexiesAndTriggers, which sets up the indexes and the cascade triggers. In this startup file it is called twice. The first call runs when dbInfo is null and the second when DatabaseInforamtion has no rows. Both times it comes right after AddingCommonChronicDiseases and before the version row is seeded. The only problem is the misspelled name. I'll rename the method to CreateIndexesAndTriggers and update both call sites here. I'm not keeping an obsolete alias, because the method, though public, is used only within this app and its tests, and a leftover wrapper would keep the typo alive.

The rename has to reach every caller or the build breaks. That includes the test fixtures that seed a fresh database, and probably other files that still need a grep. While I'm in the context class I'll also remove the runs of blank lines and shorten System.IO.Path to Path. That second edit is probably fine only if System.IO is already imported there, so I need to check. Other odd names such as DatabaseInforamtion, ApplicatoinProperties and CutomFields map to entities or columns, so I'm leaving them alone. The existing tests that create and seed a database should pass unchanged under the new name, and that is enough coverage.